The maintenance-application query screen builds its start and end dates using DateTimeType values that do not match the framework's enum, unlike the other screens. The query dates should span from the start of the begin day to the end of the end day, like the other query screens, and the screen should build against the framework.

Right now the query handler truncates dtBgeinDate and dtEndDate through GlobalClass.TruncDateTime with DateTimeType.Min and DateTimeType.Max. Other query screens in the project are being aligned to DateTimeType.DayBegin and DayEnd, which their comments describe as the start of the begin day and the end of the end day. That suggests Min/Max are not the names the framework offers, so this screen probably fails to compile. The intent is clear from those comments: a range of the 1st to the 3rd should include all of the 3rd.

I keep the static GlobalClass.TruncDateTime call as it is, and do not switch to an extension-method style, and only swap the enum members. Nothing else in the handler needs to change. The designer file for this form is also moving to AnyEdit edit modes and a QueryDisplay purpose, which probably goes with this same cleanup. A test should check that a same-day begin and end still matches bills made late that day, and that a bill stamped exactly at midnight on the begin day is included.